When the floating quick launcher's logo artwork fails to decode, the launcher is hidden. Later calls to show or prewarm it can still bring it back on screen as an invisible, clickable circle with no artwork. After a load failure, the launcher should stay hidden for the rest of the window's life.

Today the image-failed handler in FloatingQuickLauncherWindow stops the composition probe, clears _artworkReady and _prewarmRequested, logs the failure and calls AppWindow.Hide(). That only works once. ShowLauncher and Prewarm guard only on _closed, so any later call after a failure goes on as normal. The window can then reappear with no logo, which is exactly the invisible hit target the comment warns about. _artworkReady being false doesn't help, because it also describes the normal state before the artwork has loaded, so it can't tell "not loaded yet" from "will never load".

I'll add a separate sticky _artworkFailed flag. The failure handler sets it, and both ShowLauncher and Prewarm return early on it, alongside _closed. Nothing in this handler reloads the image or clears the flag, so keeping it set for the window's lifetime matches how the window behaves. I'll also update the handler's comment to describe the lasting effect. A test should trigger the failure and then check that neither ShowLauncher nor Prewarm makes the window visible. It should also check that a successful load followed by ShowLauncher still shows the window.